Two spots in the path helpers and their unit test use throwaway variable names. In the test for making a path relative to the asset path, the result sits in a variable called `path2`. In the routine that makes one path relative to a directory, the position that walks both strings is called `a`. Neither name says what the value holds, so the prefix-matching and ".." counting logic is harder to follow and review than it should be. These variables should get descriptive names, and behaviour must stay exactly as it is now.

The relative-path routine walks `directory` and `path` together with a single integer. It compares lowercase-invariant characters and records the last `ITPath.DirectorySeparatorChar` it sees. If the counter is still zero, the paths share no prefix and `path` comes back unchanged. If it reaches the end of both strings, the result is empty. Otherwise the same counter keeps moving through the rest of `directory`, and each separator adds ".." plus a separator to the `StringBuilder`. Every one of these steps reads `a`, and that name hides the fact that it is a position shared by both strings. I'll call it `index`. A name like `commonLength` fits the first loop, but it becomes misleading once the second loop keeps moving the same variable past the common part. `index` is accurate in both loops. Splitting it into two variables would change the control flow, which this cleanup should not do.

In the test, `path2` holds the output of `Path.MakeRelativeToAssetPath` and is passed to `Success` or `Fail`. `relativePath` describes it. The expected string, the `StringComparison.CurrentCultureIgnoreCase` comparison, and the comment saying the check only passes where the separator is a backslash all stay as they are. That separator dependency is worth knowing about, but it belongs to a separate change.

Every use is a local, so the renames stay inside their methods and nothing else needs to move. The risk is missing one occurrence, or hitting one in the later code that checks `path` against the directory, if that code still uses the counter. I'll check that remaining part of the method before I finish. No new test is needed. The existing asset-path test should still pass or fail exactly as before, and a compile confirms that no stale `a` or `path2` references are left.